The test suite has grown messy. Several UI test classes each carry their own copies of the same helpers for walking a window's controls, reading its texts, pressing buttons, answering the windows an action opens, and waiting for a condition. Tests also sit in classes that don't match what they cover. The receipt tests, for example, hold a price-checker test that pairs a device and looks up a barcode over the shop's web server. I want one shared set of helpers and each test class covering only its own area, with no test coverage lost.

Right now ReceiptTests mostly exercises receipt and customer-pole output, such as the idle frame with the shop's name centred. Its last test, PriceCheckerPairedOnTheShopsWebServerAnswersABarcode, is a different kind of test. It turns on the web server on a free loopback port, adds a checker device, and sends form posts to api/checker/pair and api/checker/lookup with an x-checker-token header. It then checks the 401, 400 and 200 answers and the found, name, price and currency fields. None of that is about receipts. It is also the only reason this file imports System.Net, System.Net.Http and System.Collections.Generic. The other test classes have the same problem from another side: CloudTests defines its own All and a wait loop, and SellingTests its own All, Texts, Btn and Drive.

My plan is to gather the UI helpers into one static class, TestUi, that the test classes pull in with using static. CloudTests then calls Until where it used to call its own Wait, and SellingTests drops its local copies. At the same time I'll move the price-checker test out of ReceiptTests so this file stays about receipts and the pole. That lets the three networking and collection usings go too. Before I remove System.Collections.Generic, I still need to check that nothing left in ReceiptTests uses List or Dictionary. I'm keeping System.IO, System.Linq, System.Reflection and System.Text, since the remaining pole tests still use reflection and Encoding.

The price-checker test has to keep working wherever it ends up. Its setup has a few details I must keep. It takes a free port by briefly starting a TcpListener on port 0 and stopping it. It enables web_enabled and web_port before PriceChecker.SetEnabled(true). It calls WebServer.Stop in a finally block, so a failed assertion doesn't leave a listener running for later tests. It also depends on TestShop.Fresh and Owner and on the currency setting being EGP, so any new home needs the same fixtures available. Where it should live is still an open question. Probably it belongs beside other web-server or price-checker tests, but I need to look at what already exists before picking a place.

The moved test should still pin down the whole checker exchange. A bad token on lookup gets Unauthorized. A wrong pairing code gets BadRequest. A correct code pairs and returns a non-empty token. A lookup of the tea barcode reports found, "Green tea", "12.50" and "EGP". An unknown barcode reports not found. For the helper move, the existing cloud and selling tests passing unchanged in behaviour is the real check.